The HUD weapon and map elements look up their sprite textures in several different ways: eMeta.InGame, eSpriteMaterial.Hud, eMetaMaterial.SHARED_MISC_DECALS and eMaterial.Waypoint. The plasma rifle icon should take its texture from the same single HUD atlas that the other HUD elements now use, so that every element draws from one consistent material.

Right now the plasma rifle icon is built as a RegionedSprite over the DiffuseMap of MaterialManager.MetaMaterials[(int)eMeta.InGame]. The comment next to it says the icon shares the in-game meta material, so ICON_TEXTURE_REGION has to match that atlas layout. In this same change the other HUD elements (assault rifle, plasma pistol, shotgun, a crosshair, and the map and waypoint sprites) all move to eSpriteMaterial.HUD_01. If the plasma rifle stays on eMeta.InGame it is the one element left on the old lookup, and that enum may not exist once the change is done.

So I switch the icon's material index to (int)eSpriteMaterial.HUD_01 and leave the crosshair setup alone. Once I do that, the comment about the in-game meta material is out of date and needs rewording. ICON_TEXTURE_REGION is defined elsewhere, and I still need to check that its coordinates point at the correct spot in the HUD_01 atlas, because a wrong region will show the wrong part of the texture. A test or a visual check should confirm that the icon draws the correct region from the HUD_01 DiffuseMap.